Styling a line layer by its size field fails in two ways. The unique-value keys are built with a custom number format, so 0.5 becomes ".5" and 0 becomes an empty string. These keys do not match how the renderer itself reads the field, so features miss their symbols. A feature with a null size, or a null or non-numeric colour, throws and stops the whole scan. Keys should match the renderer, and such features should keep the symbol's own width or colour. The style dialog should also be released after use.

Today the line-style routine formats the size with "{0:####.####}" before adding it to sValueKeyTMP after pUV_Rend.FieldDelimiter. That format drops the leading zero and turns 0 into nothing. The renderer probably compares against its own plain text of the field value, such as "0.5" and "0", so those keys never match. I will build the key with Convert.ToString of the value instead. That gives the plain text, and a DBNull becomes an empty string. Fixing only the format pattern would still leave us guessing at the renderer's text, and I would rather produce the same text it does. The width block converts the size field value to a width. It runs whenever fSize is not -1, so a DBNull size ends the scan. I will guard that block with Convert.IsDBNull, and the symbol then keeps its own width.

For colour, Convert.ToInt32 throws on a null or non-numeric value. I will use int.TryParse on the value's string form, so a bad colour leaves the symbol's colour alone. One edge case needs care: a fractional value like 12.5 used to be rounded, but now it fails to parse and keeps the default colour. That seems acceptable. I will also call Dispose on dlgRepStyleLine at the end of the click handler. The point, polygon, general and symbol-dialog commands need the same treatment. Tests should check that sizes 0.5 and 0 produce keys "0.5" and "0", and that null size or colour values no longer abort the scan.